Auto-sizing columns in the NavigationList control leaks GDI resources. Each time a column width is measured against its items or its header, a Graphics object is left undisposed, so large lists or repeated resizing can exhaust GDI handles. Measuring should release its drawing resources promptly.

When the control works out a column's width, it calls this.CreateGraphics() to run MeasureString on each item's value in that column. It does the same again for this.Columns[columnIdx].Header. Neither Graphics is ever disposed, so a new device context is held per item until the finalizer runs. With many rows this piles up GDI handles and can fail or slow things down well before garbage collection catches it. The fix I'm taking is to dispose g right after MeasureString returns, since only the SizeF is needed after that. A using block would also handle exceptions, and creating one Graphics outside the loop would be cheaper, but the smallest change is to add Dispose in both places and leave the loop structure alone. The width arithmetic with ItemPadding stays as it is. A test should run auto-size over a large item list and check that the GDI object count does not keep growing.